The title screen tests keep a private helper that checks whether a screen dump contains several expected strings. The battle tests need exactly the same check, but they currently repeat Assert.Contains line after line against the same screen string. The helper should live in one place that every test class can reach, and both the title and battle tests should use it. This cuts the repetition and keeps a single definition of "all these parts appear in the screen." The assertions must not change in meaning.

TitleTests has a static AllIn(string screen, params string[] parts) helper that loops over the parts and calls Assert.Contains for each one against the screen text. It is private to that class and is used all through the file: the title labels and banner, the prepare panel, the hero list, the enemy dictionary and monster info, play record analytics, the main confirm screen, the social and URL output, and the AnalyticsString buckets. The battle tests check screens in the same way but write each check as its own Assert.Contains. In places that is five or six lines in a row against one screen variable, for example the BattleData floor, enemy and HP labels, or the title gold and best score after a dungeon is cleared.

The real problem is that the helper is in the wrong place. I could copy it into BattleTests or put it in a base class that both test classes inherit from. Copying would give two definitions that could drift apart. A base class would force an inheritance structure on test classes that currently stand alone. Every test already creates a Game inside a using block and drives it with g.Do, so Game is the shared harness both files depend on. A public static AllIn on Game fits there naturally. Game already has the xunit Assert in scope, because the helper needs it, so that should just be confirmed. The helper stays static because it doesn't use any Game state. The AnalyticsString check in TitleTests passes a string that doesn't come from a game screen at all.

In TitleTests I delete the local AllIn and change each call to Game.AllIn. The arguments stay exactly as they are, so the same substrings are checked against the same text. In BattleTests I group the Assert.Contains calls that run one after another on the same screen variable into one Game.AllIn call, keeping the expected strings unchanged. I leave some assertions alone on purpose. One is the Banner/LblDungeonName check that builds its string with a conditional; it could be folded in, but it reads more clearly on its own. The others are checks against a different source such as g.Output or g.Player.Show(), where merging them would be wrong. The rest of BattleTests is written the same way, so I will go through it and convert the other runs as well.

One behavioral detail matters. Assert.Contains stops at the first failure, and so does AllIn, because it throws on the first missing part. Grouping the checks therefore does not change which failure gets reported, and the failure message still names the specific missing substring, since AllIn calls Assert.Contains for each part. No order dependence is introduced: each part is checked against the whole screen on its own.

Nothing else should need to change. Game keeps its constructor, Do and Dispose, and the new member is only an addition. Other test files may use the same run-of-Contains pattern and could move over later, but that is not required for this change.

For verification, the test suites should behave the same before and after: every test that passed still passes, and a deliberately wrong expected string in any converted assertion still fails with a message pointing at that substring. No new test is needed, since this is a refactor of test helpers. The existing tests, now calling Game.AllIn from both classes, are the check that the shared helper works.